The exact-type guards at the top of the serializer's Write methods for TechTree, ExpData, AltarData, BuildingButtonData, UnitUpgrade, UnitProduction and AcademyUpgrade are cluttered with redundant object casts. The cast wraps the instance before GetType() is called, and the whole result is cast again. This makes a simple "reject anything but the exact type" check hard to read. It also differs from the cleanup being applied to the other serializer files at the same time. The wanted outcome is plain, readable guards. Behaviour must not change: an exact instance is written as before, and a subclass is still rejected through ThrowUnexpectedSubtype with the same expected and actual types.

Each of these Write methods opens with a guard. It compares the runtime type of the argument `a` against typeof of the declared class and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. Today the left side is written as `(object)((object)a).GetType()` and the right side as `(object)typeof(...)`. The same `((object)a).GetType()` is passed as the actual type to the throw helper. The effect is a reference comparison of two Type objects, and it throws for anything other than the exact class. The casts add nothing a reader needs, and they hide what is a one-line intent.

GetType is a non-virtual method on object, so `a.GetType()` calls the same method as `((object)a).GetType()`. The cast around the result is just as empty. I want to keep the `(object)` on the typeof side, because then the comparison stays a plain reference comparison of two objects, exactly as it is now. The other serializer files being cleaned up at the same time drop that cast too and compare Type against Type directly. I could do the same here. Keeping one cast means I don't have to reason about whether Type's own inequality operator behaves identically for these runtime types, and the guard's meaning is plainly untouched. The argument passed to ThrowUnexpectedSubtype becomes `a.GetType()` as well. The exception therefore still reports the same expected and actual types.

The edge case I need to rule out is a class that declares its own `new GetType()` member. If TechTree, ExpData, AltarData, BuildingButtonData, UnitUpgrade, UnitProduction or AcademyUpgrade hides GetType, the object cast is what currently forces the call to object's version. Dropping it would quietly change the guard. I still need to look at those class definitions before relying on this. Null is the other case. `a.GetType()` throws on a null argument exactly as the cast form does, so nothing changes there. Whether callers ever pass null into these methods still needs a look, but that is not something I'm altering.

Nothing beyond these guards has to change in this file. The field-writing code after each check stays as it is. The same kind of cleanup is going into sibling files: their subtype guards, the obj-null checks in the AcademyUpgrade reader, and the `case 0` enum assignments that drop their casts. I should keep the edits here in step with those so the generated serializer reads consistently. I should also check that the project still builds without new warnings on these comparisons.

A test should pin down the unchanged behaviour for each of the seven types. An exact instance serializes and round-trips with its field values intact. An instance of a derived class passed to the same Write path throws through ThrowUnexpectedSubtype, and the reported types are the declared type and the subclass. If any of these classes is sealed or has no subclass, the round-trip test alone covers it.